When the shield weapon is down to its last charge, holding attack takes that charge but the shield drops right away instead of staying up for the period the charge paid for. The final unit of ammo is consumed and wasted. The last charge should raise the shield like any other charge, and the shield should drop only when no ammo can be taken.

Each period, this method calls Player.DepleteAmmo.Try(), which takes one ammo and, on success, plays reloadAudioEvent. It then decides whether to drop the shield by checking whether Player.CurrentWeaponAmmoCount.Get() is below 1. That check runs after the deplete. When exactly one charge is left, the charge is taken successfully, the count becomes 0, and the shield drops even though the player just paid for this period. The drop condition reads the remaining ammo when what matters is whether this period was paid for.

I'll store the result of Try() in a local, use it for the audio cue, and drop the shield only when Try() failed. That ties dropping to a failed purchase instead of the leftover count, and it avoids a second read that can disagree with the first. The sprite-animator handling inside the drop branch stays as it is. A test should drain ammo down to one, hold attack for some frames, and then check two things: the shield mesh is active and the ammo count is 0.